Once a device token expires, the SDK gets a new one, but the call that noticed the expiry still fails because it goes out with the old token. That call should succeed with the new token. Also, the global special advisory currently carries no title or other alert fields.

Today BeforeCallAsync looks for an Authorization header on the outgoing call. If there are no Tokens it runs AuthenticateDevice, and if the tokens are expired it runs the device or user refresh. Either way the request already has its bearer header set from the old token, and nothing rewrites it. The renewal helps only the next call, not this one. The fix is to put BearerToken back on call.FlurlRequest with WithOAuthBearerToken right after each renewal path. Re-sending the request after it fails would also work, but it costs a round trip the pre-call check is meant to avoid. The header test should read FlurlRequest.Headers so it looks at the same request I then change.

To test this, I set the server's DeviceTokenMinutes to 0.05, which is 3 seconds, register a device, wait about 3 seconds, and expect GetInterfaceLanguages to return data. The delay matches the lifetime exactly, so I still need to check how the client judges a token expired. The setting is shared, so I put it back to 60 in a finally block. I also assert the title of the single global advisory. GlobalAlertSpecialAdvisory is empty today, so it needs to derive from Alert before it can carry a Title.